The flatness correction for frequency lists gives wrong results. A second list with a different start, step or point count gets back the table cached for the previous list. A list that starts below the calibration table leaves every point past the table's first frequency uncorrected. A list that runs past the table's last frequency has its in-range points overwritten with the edge value. A table cached by the magnitude getter, which stores a different form, can be reused as a correction table. Each list point should get the right correction: edge values outside the table and interpolation inside it.

The list routine writes mLastListStartFrequency, mLastListFrequencyStep and mLastListNumPoints at the top, before it checks the cache. The check then compares those fields with the very arguments just stored, so whenever mValidLastTable is set the cache hits and the old table comes back for any list. I will store the new parameters only after the cache check fails, and clear mValidLastTable while the table is rebuilt. On a hit I hand out a clone of mLastFlatnessTable, not the cached array itself, so later writes to the active table cannot change the cache.

There is a second way the cache gets filled. The getter near the end of the class fills mLastFlatnessTable with Math.Pow(10, (rfMag - x)/20) values and also marks the cache valid. That data is not in the same form as an interpolated correction table, so the list routine must not reuse it. I will add a private flag that the getter sets and the list routine clears, and take the cache only when the flag is clear. That is less work than changing the getter to stop using the shared fields. The getter also leaves the imaginary parts as they were, so I will set them to zero.

When the list starts below the first table frequency, the current code fills the low points and returns at once. Every point after that stays zero. The cut-off is found by truncation, so the last point below the table edge can miss the edge value. I will round up with Math.Ceiling, return early only if the whole list lies below the table, and otherwise start interpolation at that index. The list above the table has the reverse fault. When only part of it is too high, the loop counts down from the cut-off to zero, so the in-range points get the upper edge value. I will fill from the first point past the last table frequency up to nPoints, and stop interpolation there. When the list lies fully above the table, that index is 0, so every point gets the edge value and interpolation does nothing.

With interpolation now covering firstIndex up to lastIndex, the binary search has to look for the frequency at firstIndex, not startFrequency. Otherwise the bracket can start at the wrong table entry. The test on i < nPoints - 1 that steps the next frequency becomes i < lastIndex - 1.

Next, bounds. The search can leave lowerIndex at the last table entry, and the interpolation reads the entry after it, so I will clamp lowerIndex to mActiveComplexTable.Length - 2. The decrement inside the loop needs lowerIndex > 0 so it cannot go negative. For a table with one entry, Length - 2 is -1, so that case still needs a look. The lookup that maps currentFreq to an index can go negative when the frequency is below the list start, so I will clamp it to 0, just as it is already clamped at the top end.

Tests should run two lists in a row with different start, step or count and check that the second table is built fresh. A list should be tested that sits below the table edge, one that crosses the lower edge, one that crosses the upper edge, one that spans both, and one wholly above. The checks: edge values only outside the table, interpolated values inside it, and no zeros left between. After the getter runs, a list with the same parameters should still be interpolated. And a lookup below the list start should return the first entry.